The loop that logs each search parameter when a search starts uses single-letter variable names (i, d, p). They make the code hard to read and maintain. The names should be descriptive, and the loop's behaviour and log output must stay exactly the same.

When a search starts, the code logs the search name, its id and the location. It then walks _searchCommand.Parameters with an IDictionaryEnumerator. Each Current is cast to a DictionaryEntry, and each Value is cast to a SearchParameter. For every parameter it logs Property and Value using the "Logging.SearchParameter" resource. The logic is fine, but the names i, d and p say nothing about what they hold. The "i" also reads like a loop index, which it is not.

I will rename them to enumerator, entry and parameter and leave everything else alone. I could turn the loop into a foreach over the dictionary, but that would change the structure, not just the names. I prefer a rename only, so the risk stays minimal. The casts, the resource keys and the format arguments stay identical. The new names are local to this block, so nothing else in the file needs to change. I should check that enumerator, entry and parameter do not collide with names already declared in the enclosing method. A check on the logged output for a command with a few parameters should show the same lines as before.